The tax utility screen's code refers to its input boxes by meaningless names like xq8UmIihsJg, ve3Umz2kZHY, rGGUCSEMJQQ and cqgUBzocbSO. Nobody can tell which box holds the death-aid base, the disability contributions, or the contribution and tax differences without opening the form designer. That makes the form's properties and its fill and read code hard to review and easy to wire to the wrong box. The controls should have names that say what each box holds. The screen should behave exactly as it does now.

In this file, the filtered death-aid total (the sum of Cuantum over the filtered rows) goes into a box called xq8UmIihsJg. The AjutorDeces property reads and writes that same box. TotalPlataVarsamintePersHandicap and VarsaminteHandicap both go through ve3Umz2kZHY; the int version truncates the decimal toward zero. DiferentaContributii and DiferentaImpozit use rGGUCSEMJQQ and cqgUBzocbSO. The names are unclear, and that alone is the problem. The logic is fine, but a reader cannot check that a property is bound to the right box.

I am renaming the fields to txtBazaCalculAjutoareDeces, txtTotalPlataVarsamintePersHandicap, txtDiferentaContributii and txtDiferentaImpozit. This follows the txt-plus-meaning pattern the companion file is moving to, as in txtNumarAsiguratiCASNormale and txtFondSalariiCASTotal. One option is to leave the fields alone and add comments next to each property. I am not doing that: comments drift, and the same boxes are used in SetFormData and elsewhere, so only the name itself helps at every use. This is a rename only. Each property still points at the same control as before, and the two handicap properties still share one box.

The rename has to reach wherever the fields are declared and created. That is probably the designer part of this partial class, and it needs a check, along with the SetFormData/ReadFormData file that is already being renamed in parallel. If any event handler is attached to these boxes by field name, it must follow too. A missed reference will stop the build, which is the safety net here. I am leaving kvpUBo5af7a and gfFUBTVb7ER untouched for now, because I am not yet sure which box each one is on the screen.

A test should pin the behaviour, not the names. Setting AjutorDeces, VarsaminteHandicap, DiferentaContributii and DiferentaImpozit should read back the same value. TotalPlataVarsamintePersHandicap should still return 12 after 12.9 is stored through VarsaminteHandicap. Filtering death-aid rows of 100 and 250 should still show 350.